Across the frontend view models, the using directives have drifted. Some files import namespaces they never use, and others rely on implicit or global usings instead of naming their dependencies. The imports should be tidied so each file states exactly what it depends on. This makes files easier to read and keeps them building if global usings change.

In this create-products wizard view model, the usings include Norrorel.Framework.Frontend.Classes.EventTypes, which probably nothing in the file still needs. Meanwhile the file probably uses something from the Bestmix.Domain namespace itself without importing it, most likely through a global using or via the enclosing Bestmix namespace. I want to drop the stale import and add Bestmix.Domain explicitly. Clearing warnings alone would miss the second half, which is making dependencies visible.

The same cleanup applies across other view models. Several files that currently begin directly with the namespace declaration get explicit Grid, Base, Dtos and NorrorelEnums imports. Unused ones, such as navigation, command builder and permission namespaces, come out. Before removing anything I still need to confirm that no extension method or attribute in the file depends on EventTypes. The real check is that the whole solution compiles with no new warnings and that runtime behaviour stays the same. Tests are needed only to confirm existing suites still pass.